Two problems with the 落地机 station's deck type (链式 or 辊道). A station switched to 辊道 and then deleted can come back with the 辊道 deck when a new station is placed. Selecting a station also adds an undo step from its property view, so the type dropdown drifts away from the model under undo and redo. A new station should always get the default chain deck. Selecting a station should record nothing. The dropdown should always show the current type, including after undo and redo.

Right now PropertView_LDJ.UpdateUI sets cargoTypeDropdown.value from Type_DefComponent._Type once. Assigning value fires the dropdown's change handler, so probably just selecting a station records a step that the next ShangYiBu then takes back. Nothing updates the dropdown when undo or redo changes _Type. The stacker shelf view sets mHJType.value the same way, and the calnovo view assigns mHJType.value both once and in a shelvesType subscription. The second problem comes from deletion. The station's deformation reset does not reset its type component, so a deleted station probably goes back to the pool still holding 辊道, and the next Place("39") reuses it. The lifts apparently already reset their type on deletion.

I'll have OnResetTheDeformationToDefault also call _typeComponent.OnResetTheDeformationToDefault. In the views, I'll subscribe to the reactive type and push each value into the dropdown with SetValueWithoutNotify, and add the subscription to disposable so it ends when the view is rebuilt. I could guard the handler with a flag instead, but the subscription also covers undo and redo, and the aisleWidth fields already follow their values this way. The test places a station, switches it to 辊道 and deletes it. It then places two more stations and checks that the first one has only the chain deck. It clicks the other station and then the first one, and checks that one ShangYiBu only takes back that selection: the other station is selected again and the dropdown shows 链式. Two more undos then reach the earlier switch. The shelf tests check that the dropdown text matches after undo and redo.